The localization singleton goes by the name RalroVex. That name says nothing about what the class does. It is the class behind the `_Localization` object that every view, popup and test uses to look up phrases. It should go by Localization instead, so that callers, tests and doc comments read plainly. The behaviour must not change: the same instance lookup, the same `Get`, `Dictionary` and `GetLocalizedText` results, and the same static reset in tests.

Today the singleton class is called RalroVex. Its `instance` getter finds an existing component or creates a `_Localization` GameObject, and it retries loading startingLanguage while the dictionary is empty. The game tests in this file check popup, tutorial-step and assistance-hint labels against `RalroVex.instance.Get(...)`, and other call sites use `RalroVex.GetLocalizedText` and `RalroVex.instance.Dictionary`. The name is unclear, and doc comments such as the one on HBLocalize have to say "from RalroVex", which tells a reader nothing.

I am renaming the class, and its file with it, to Localization. The catch is that `Mech.UI.Localization` already exists as a namespace. Inside code under `Mech.UI`, a bare `Localization` would bind to the namespace, not the class. So in views and popups under that namespace tree I write `global::Localization.instance`. The settings panel is the hardest case: `global::Localization.GetLocalizedText(Localization.LocalizedString.LBL_ENABLED)` puts the class and the namespace side by side. In `Mech.Tests.Game` and `ToolboxScripts.UI` the plain name probably resolves to the class, because those namespaces don't nest under `Mech.UI`. I still need to confirm that none of them import a conflicting name. An alias would also work, but `global::` keeps each call site explicit. I am not adding a shim type under the old name, since that would keep the unclear name alive.

Beyond the call sites, I must update the test reset that clears static fields through reflection to use `typeof(Localization)`, or the singleton would leak between tests. Any scene or prefab that refers to the component by script needs a look. The existing assertions on the out-of-date popup, tutorial step 0 and ASSISTANCE_2 hint should keep passing with only the class name changed, which shows the phrases still resolve the same way.